Renaming a site currently also moves its pictures folder on disk, under the sites folder, to the new name. This happens both from the rename dialog and from the site form, and any failure is silently ignored. Renaming should only change the site's name: it is saved to the database and shown in the sites tree, and the files on disk are left untouched.

Today, both save paths call FormRenameSite.RenameSiteFolder before assigning mySite.SName. The rename dialog passes the trimmed name. The site form passes textBoxName.Text untrimmed, so the two paths can disagree on the target folder. The helper resolves the <AppPath> token in Pub.SitesFolder and combines the old and new names. It calls Directory.Move only when the old folder exists and the new one does not, and an empty catch swallows every error. So a rename quietly touches the file system, and the user can't tell whether it worked. I prefer dropping the side effect entirely over patching the trim mismatch or surfacing errors. A name edit should not reorganise files. Any code that finds pictures by site name probably needs a look afterwards.

I remove the helper and both call sites. Then System.IO and System.Text.RegularExpressions are no longer needed in this file. The existing test should stop creating the Quarry folder and a.jpg, and stop asserting the file under "Old quarry". It should still pin down that the new name is saved via DB.ReadSite and appears in Pub.DT_Sites, and its name should reflect that.